Some level tests prove too little, and the test set-up repeats itself. The pickups test checks the bomb against a made-up target object that exists only in the tests, so it never shows that a bomb hurts a real enemy in a real level. The test that sends finish stats, and the hangar tests too, each start and stop their own copy of the game's web services. Each test should also say which job (L10–L21) it covers. The tests should run against real levels and enemies, and start the services in one shared way, so a pass means the game itself works.

Today the finish-stats test starts its own service: it picks a free port, builds a GameServer.Server with an empty account dictionary, starts it and points GAME_SERVER at it. To stop it again, the class keeps a server field and overrides Dispose. The hangar tests repeat the same pattern with their own StartServer and Dispose, using a bob/hunter account. The pickups test plays "Tutorial". For the bomb it calls the base class's Target helper, which builds a GameObject on the Enemy layer with a kinematic sphere collider and a Hittable that adds up whatever TakeDamage it receives. The test then asserts that damage is above zero.

That Hittable is the weak spot. It proves the bomb sends TakeDamage to something on the Enemy layer within reach. It does not prove that a real enemy in a level takes the blast. The server code is also copied between classes, and every copy has to remember to stop the server.

I'm moving the service start into GameTest as Serve. It keeps the server in a protected field, and Dispose stops it before Engine.Reset. This lives in GameTest rather than LevelTestBase because the hangar tests need it as well. Serve uses the bob/hunter account, so the finish test now runs against a service that knows bob, where before the account list was empty. The test sets StatKeeper.username to "bob", so this is probably fine and perhaps closer to real use, but I still need to check that the stats record and ghost flow don't behave differently once the account exists. Here the finish test just calls Serve, and this file no longer needs the System and System.Collections.Generic usings.

For the pickups test I play Level1 with the flag set, as the other course tests do, and use a real Snake. I take the first Snake under the Level, including inactive ones, since enemies are probably switched off until the ship gets close. I take the Bomb as the only one under the snake's parent, and Single will fail loudly if that group ever holds more than one. Next I fly to ten units short of the bomb and run 60 frames, so the snake's section is live. Then I put the snake two units above the bomb, note its hitpoints, touch the bomb and assert that they dropped. Placing the snake myself keeps the test from depending on where it wanders. Comparing hitpoints before and after, rather than looking for any damage at all, keeps the check honest. One risk: the earlier steps still use Find for Coin, the boost, health, shield and weapon pickups. They now resolve in Level1 instead of Tutorial, so I need to confirm Level1 holds each of those pickups and that the payouts (money, blaster, then missiles) still match.

With nothing calling it any more, I can drop the Target helper and the Hittable class from LevelTestBase. Its other user, the bullets-and-missiles test, has to move to a real Brute in Level1 at the same time, or it won't compile. I'm also adding job comments from L10 to L21 above each test. L18 gets a short note listing what each pickup pays out and that the bomb blasts the Snake standing by it, so the tests can be traced to the job list.

The tests should pin down that every pickup pays out once in a real level and that the bomb lowers a real Snake's hitpoints. The finish test should still send the stats record, keep the run as the player's own ghost and end on "Map". Dispose should stop the service, so no port or server outlives its test.